The question display controls, FragenVisualizerPruefung among them, have no constructor of their own. Their XAML content is probably never loaded, and the display element is never wired up, so questions do not appear. Each control should build its visual tree and expose its display part when created.

FragenVisualizerPruefung today has a dependency property for FragenControlMode and a HeaderPruefungsNummer getter that returns numberText. There is no constructor that calls InitializeComponent, so named elements such as numberText and frageAnzeige are probably never set up. The FrageAnzeige property is also never assigned the named frageAnzeige element, so anything that talks to the display through FrageAnzeige probably gets null. The same gap exists in FragenVisualizer and in the other user controls: FragenUebersichtControl, SuchAusgabeControl, SuchAusgabeControlEx, AnkreuzAntwortControl, FreitextAntwortControl and CorrectionConfigControl.

I will add a public parameterless constructor. It calls InitializeComponent first and then sets FrageAnzeige = frageAnzeige, because the named field only exists after the XAML has loaded. FragenVisualizer gets the same pattern. The unused using for Fragenlernsoftware.Common.Dialogs goes away. A test should build the control and check that FrageAnzeige and HeaderPruefungsNummer are not null.